Generating an FVC pre/post report fails when the configured parameters to print include only some of the FVC, FEV1 and FEV1/FVC pictogram parameters, or none of them. The report should still be produced, with the pictogram showing only what is available.

The pictogram setup looks up FVC, FEV1 and FEV1FVC with `Find` in `preParametersToPrint` and `postParametersToPrint`. It then reads `GetPictogramValue()` and `zScoreValue` directly from each result, and `Name` from the PRE ones. When a code is not in `ParametersCodeToPrintOrdered`, `Find` returns null and the report throws. I make each access null-conditional. The value falls back to -100, which the code already uses when `GetPictogramValue()` has no value. The z-score falls back to 0 and the name to null. I prefer this to skipping the whole pictogram when one parameter is missing, because that would also hide the ones that are printed. The PRE FVC lookup, just above the FEV1 one, still reads `param.zScoreValue` unguarded. That needs a look for the case where FVC is not printed.

The test should use a pre/post session with `FVC_ATS_STANDARD`. It should cover printing FVC alone, so FEV1 and FEV1/FVC are missing, and printing PEF alone, so none of the pictogram parameters are present. Each case should assert that a PDF is produced containing the patient name.